Pixel-to-address calculation in ScreenFormat assumes every character row is eight scanlines tall. Formats that set a different number of scanlines per row get wrong byte addresses, so reads and writes land on the wrong pixels. The address mapping should follow the format's configured row height.

Right now the address method splits y into a character row and a line within that row using a literal 8: it takes y / 8 times CharsPerLine for the row, and y % 8 for the scanline. Everything else in the record is configurable, and ScanlinesPerRow already describes how tall a character row is. The hardcoded 8 only matches the standard layout, so any format with a different row height maps most y values to the wrong row and the wrong line. Using ScanlinesPerRow in both places fixes this. The bounds check against Height and the rest of the calculation stay the same. Because the line index goes into bits 11–13 of the offset, a ScanlinesPerRow above 8 would probably overflow that field. Whether the record validates this still needs checking.

Tests should confirm the standard layout is unchanged: start 0x3000 at (0,0) still gives 0xC000, and y = 8 moves to the next character row. A format with, say, 7 scanlines per row should put y = 7 at line 0 of row 1, not line 7 of row 0.